Each time this skill state bakes a skinned renderer into a clone, it creates a new Mesh that is never destroyed. Repeated use leaks meshes and memory grows over a run. The baked meshes should be released along with the clone when the state exits.

Right now, for every skinned renderer it copies, the state creates a fresh Mesh, bakes into it with BakeMesh, and attaches it to a new part under the copy. The things list only tracks GameObjects, and OnExit destroys whatever is in that list. Destroying a GameObject does not free a Mesh asset created at runtime, so every baked mesh outlives the clone and piles up each time the skill is used. The comment there already says a new mesh is made per renderer. It just never gets cleaned up.

The simplest fix is to widen things to hold UnityEngine.Object and add each baked mesh to it. OnExit's loop already null-checks and destroys each entry, so meshes and clones get cleaned up in one place, with no second list. The loop variable type has to change too. I still need to check how the body destroys entries and whether any other code reads things expecting GameObject. A test should confirm that the mesh count returns to its baseline after repeated enter and exit cycles.